A cleanup is wanted in the word list output and the dictionary lookup code. In two places a dictionary entry object is created with the default constructor and then immediately replaced with one built from the database entry. A word is cast to string even though it already is one. A file path goes through a pointless intermediate variable. These leftovers make the code harder to read and review. Behaviour must stay exactly the same.

In both blocks that write definitions for the word list, the code first builds an mDictionaryEntry with the parameterless constructor and on the next line overwrites it with new mDictionaryEntry(this.m_DictionaryDataBase.GetEntry(listword)). The first object is never used, so I can declare and initialise `me` in one statement. The only thing to check is whether the default constructor has side effects that other code depends on. That probably isn't the case for a plain entry type, but I'll look at it before collapsing the two lines. Likewise, `(string)wf.word` is a no-op cast as long as `word` is declared as a string on that type, which I should confirm. Otherwise dropping the cast would fail to compile. In the web lookup, savefilename1 only feeds FileName, so I can assign the concatenated path straight to FileName. I'll check that nothing later in that method still refers to savefilename1.

I'm keeping this as purely local simplification. Pulling the duplicated definition-writing blocks into a shared helper is tempting, but it would widen the change and make it harder to verify that behaviour is unchanged. There's nothing new to test. Existing output for word lists with and without definitions, and the saved dictionary entry file path, should come out identical.